When the client list is backed by Noah's or OtoAccess's database, the Delete Client command stays available whenever a client is selected. Those stores own their clients, so deleting from our program should not be offered. The command should be disabled there, matching how create and edit already behave.

In the view model constructor, CreateClientCommand and EditClientCommand are both gated on m_database being an ILocalDatabase, following the comment that only the program's own store manages clients. DeleteClientCommand is the exception. Its can-execute checks only SelectedClient != null, so against a Noah or OtoAccess backend the user can still trigger a delete on a client record that belongs to another system. That is the gap.

The fix is to add the same ILocalDatabase check to the delete predicate, keeping the non-null selection check, and to widen the comment to include deleting. I am not moving the check into DeleteClient itself, because a disabled command gives the UI the right state. Since m_database is set once here, the type check never changes, and requery only matters for selection. A test should confirm that CanExecute is false for a non-local database that has a selected client, false for a local one with none, and true for a local one with one.